The high-low series drawing code in the XY chart renderer is very hard to follow because several central members have unclear names. The renderer object, a series' X and Y axes, a fill's colour, the view's graph rectangle, the scale-break segment list and a segment's draw rectangle are all referred to by meaningless identifiers. The same members are used by the break, constant-line and point-line drawing code. I want these members to have descriptive names everywhere they are used, with no change to what gets drawn, so the drawing code can be read, reviewed and fixed with confidence.

DrawHighLowSeriesOfAxis walks the high-low series on an X axis. For each one it builds fill, reverse-fill, line and point primitives, works out a clip rectangle from the Y axis segment and any scale break, and then draws through the renderer. Clip paths and a mask decide which parts get drawn. FillHighLowLimits paints the limit bands and the highlight. Almost every step goes through members whose names say nothing. The renderer is amxhg, the series' Y and X axes are amzcq and amzcp, and the fill colour is amvlw. The view's graph rectangle is analx, the scale-break ranges are anfic.amznn, and a segment's bounds are amzod. The method that attaches a series to the view is anglb. Reading a clip-order bug here means keeping that mapping in my head the whole time.

The meaning of each one is clear from how it is used. amxhg has CreateHighLowFill, CreateLine, SetClipRect, DrawPrimitives and the clip-path calls, and builds DrawData that takes System.Drawing brushes, so it is the GDI renderer: m_rdGDI. amzcq supplies GetGraphSegmentTopAndHeight and the Y reversal, and amzcp supplies the X reversal, so they become m_axisY and m_axisX. amvlw is passed as a colour to CreateHighLowFill and to the SolidBrush, and a new Fill gets highlightColor written into it, so it becomes m_color. analx is cast to int for left, top, right and bottom, and Draw2DBreaks uses it for the graph's top and bottom, so m_drawRoundGraphRect fits. anfic.amznn is indexed by anfhz for rectangle 0 and gives a tasqq whose amzod is a RectangleRD. That makes them m_drawingSettings.ListVisibleRangePage0 and DrawRectangle. anglb becomes SetSubNodeOwners.

I am renaming the members themselves, not adding readable forwarding properties next to the old ones. Forwarding would leave two names for the same state, and the old names would keep spreading. Only the names I can justify from use get changed. ancji, ancjh, ancsv, ancws, anapy, amycu, amybj and the tasnc helpers stay as they are until their meaning is settled. The scale-break check still reads anfhz and anfiy.

The declarations have to be renamed too, along with every other user, or the build breaks. That covers Draw2DBreaks, which also calls ValueToCoordNonDPI in place of anapc, the constant-line loop, which gets m_axisX, m_axisY and m_rectDraw, and RenderPointLineSeries. Further users probably exist elsewhere and need a search. Each rename must map to exactly one member. A slip such as swapping the X and Y axis names would still compile wherever both are the same kind of field, and would quietly move clips and reversals.

Nothing in the logic moves. Conditions, clip order, and the half-pixel and one-pixel adjustments all stay exactly as they are. These include the XOR of m_axisY.m_bReversed with reverse, the bounds check on anfhz, the clipBeforeMask ordering, and the final RestoreClipRect and full-client SetClipRect. The comments that explain those numbers should still read correctly afterwards. A few comments still name old members, such as the one about anfhz indexing amznn. I need to check whether they should follow the rename.

Compiling is the first check. Beyond that, a test should render high-low series and compare the output with what the current code produces. It should cover normal and reversed X and Y axes, limit fills with and without the mask, a highlighted series, and a scale break on rectangle 0. Stacked and segmented Y layouts should be included so the per-segment clip is exercised. Constant lines and point-line series across a break should get the same comparison, since they share the renamed members.